When a function's :Try block begins directly with a jump such as :Return, :Leave or :Continue, the jump is folded into the surrounding code and bypasses the :Try entirely. Its :Finally clause then never runs. A :Finally must run however the block is left.

At present the compiler handles a control jump with no argument by passing its incoming back-patch set to the jump's target, unless IsStopOrTrace is set. A :Return merges into ReturnTargetsBps, :Leave into the loop's exit set, and :Continue into the continue target. This is a valid optimisation in ordinary code. When the jump is the first statement of a :Try, though, the entry_bps it receives is the :Try's own entry set. Merging that set redirects the jump into the :Try to point at the return or loop exit, so control never enters the :Try region and its :Finally is skipped.

My plan is to record the :Try's entry set in a TryEntryBps field while Statement_Sequence reads the block body. I save and restore the old value so nested :Try blocks work. In each of the three jump handlers, a match on entry_bps == TryEntryBps takes the same path as stop/trace: the set is patched to the jump's own statement, so the jump executes from inside the :Try. I am choosing this over disabling the optimisation everywhere because jumps elsewhere stay cheap. The tests should check that :Return first in a :Try still runs the :Finally and keeps its result. They should also check that :Leave inside a :While runs the :Finally and then falls through to the code after the loop.